The quiz editor's numeric-answer form no longer builds. Its code refers to comparison kinds named Any, Range and Excluded, but the comparison type for numeric answers now has a different set of members: "Any value" is None, and the two-number comparisons are Between and Not between. The form also imports namespaces it does not need. The form should build again and behave as before. For each answer row, choosing "Any value" disables the first number. The second number and its "and" label are enabled only for Between and Not between.

The form has two places that react to a row's comparison combo. Both cast `combo.SelectedItem` to `NumericAnswerValueType` and use it to set `Enabled` on `spinAs[index]`, `spinBs[index]` and `labels[index]`. The first is the handler commented as routing only user-committed changes to the model. The second also sets `spinPoints[index]` and `feedbacks[index]` to match the first number. Both compare against Any, Range and Excluded. Those names are not in the enum, which is `None`, `EqualTo` … `Between`, `NotBetween`, so neither comparison compiles. The conversion code is being moved from `InBetween`/`NotInBetween` to `Between`/`NotBetween` as well, so the enum's names are the ones to follow.

I am renaming the references in the form rather than adding aliases to the enum. Duplicate members with equal values would put extra entries in anything that lists the enum, such as the combo. They would also blur which name is written out when a `NumericAnswerControl` serializes its `valuetype`. The meanings line up directly. `None` has the description "Any value", and the two-number comparisons are exactly `Between` and `NotBetween`. The enabling logic keeps its shape: the first number is enabled for anything other than `None`, and the second number for those two only. I am also dropping the `Zaldaren.Web.Controls` and `Zaldaren.Design.Database` usings, since the form probably uses nothing from them. I still need to confirm that no other type in the file resolves through those namespaces.

A test should drive each combo value through both handlers. For `None`, the first and second numbers and the "and" label are disabled. In the second handler, points and feedback are disabled too. For `Between` and `NotBetween`, both numbers and the label are enabled. For the single-number comparisons, such as `EqualTo` or `LessThanOrEqualTo`, the first number is enabled and the second number and label are disabled.